The web client tests cannot start their backing services, because they still point at the old numbered, truncated folder names such as "078_GaldeviaSbccRealTimeStatsDataSer". The project folders now use full descriptive names, like "Galdevia.Sbcc.RealTimeStatsDataService". The tests should find the real-time service executable and the management and historical reporting sites under those new names, so the suite runs again.

The Services constructor builds the path to Galdevia.Sbcc.RealTimeStatsDataService.exe under Root. It then waits for the service's wsdl and calls StartSite for the management and historical reporting web folders. All three paths still use the truncated numbered folder names. Now that the projects live in folders named after their assemblies, such as Galdevia.SBCC.Services.ManagementService and Galdevia.SBCC.Services.HistoricalReportingService, the exe lookup and both StartSite calls point at folders that are no longer there. The fixture fails before any test runs.

The fix only swaps the folder names. The casing must match exactly ("Sbcc" for the real-time service, "SBCC" for the others), because on mono the file system is probably case-sensitive. Ports, the address built from RealtimePort, and the web.config rewrite of the localhost:8135 service address all stay as they are. The same old names appear in the website, Silverlight, services, broker and reporting test fixtures, and those need the same renames. I should still search for remaining numbered folder names, for example in scripts/site.sh callers, comments and the solution file. No new test is needed. Running this fixture shows whether the renamed paths resolve and whether the real-time service answers its wsdl request.